The ShareAction singleton can be reached under many alias names, so callers use different ones for the same object. I want the redundant aliases gone and callers moved to the single Instance accessor, so there is one obvious way in and less clutter to maintain.

Right now ShareAction exposes Instance, which creates the object lazily, plus a stack of static properties that just return Instance: instance, getInstance, GetInstance, singleton, API, Action, none, _Sgl and one with an unclear name. Callers have spread across these. For example, the button animation uses GetInstance, some GUI windows use API or singleton, and a back handler uses _Sgl. Every alias forwards to Instance, so removing one changes no behaviour, only the name callers use.

I'm removing GetInstance, singleton, API and _Sgl in this pass and switching their callers to Instance. ShareItemDB and SharePlayerDB get the same cleanup alongside. The other aliases stay for now, probably because callers not yet moved still use them. The main risk is a missed call site, which the compiler will catch. A search for the removed names across the project should come back empty. No behavioural test is needed beyond a clean build.